The consecutive-play-days statistic is wrong when the last play was about a month ago. If the previous play fell on the day-of-month before today, just in an earlier month, the game counts today as the next day and extends the streak instead of resetting it. A month-long gap should break the streak, leaving the best streak unchanged.

The existing theory saves a last-play tick for a number of days ago, seeds continue_play_day and max_continue_play_day at 2, starts the main scene and checks the result. One day ago gives 3 and 3. Five days ago gives 0 and 2. Zero days ago leaves 2 and 2. None of these cases crosses a month boundary, so a check that probably compares only the day number would still pass all of them. The comment already speaks of the day "as the code saves it", and a day number alone cannot tell yesterday from the same date a month back. I will fix that comparison so it uses the whole calendar date, and the statistics code still needs a look to confirm exactly how it does this today.

In the test I am adding a monthsAgo parameter rather than a separate test, so every case keeps one shape. The three existing cases get 0 for it. The new case is one month and one day ago, and it must give a streak of 0 and a maximum of 2. Going back with AddMonths and then AddDays keeps the saved day number one less than today's, which is the trap. Near a month's end, month lengths vary, so that case needs a check that it still lands where it should.